When the state, county or city sales-tax check box on the order form is ticked or cleared, the Total Payment box ends up without the shipping charge. The same goes for the balance. Both stay wrong until something else sets off a full recalculation, such as editing the discount. The user sees a total that disagrees with the other amounts on screen. They may quote or invoice the wrong figure. Toggling any of the three tax check boxes should leave the total and balance consistent with every other recalculation path, shipping included.

Today the form has one recalculation routine, TotalPayments. It works out the sales tax on the net amount (before-discount minus discount) and adds that tax plus ShipChargetextBox to get the total. It is probably also where the balance gets updated; I should check the rest of the routine. Each of the three tax check-box handlers (state, county, city) reads the tax percent and writes it into its rate text box. It then walks a set of branches depending on which boxes are ticked. In each branch it sums the rates, sets the tax rupee amount, and writes TotalPaymenttextBox as net amount plus tax, with no shipping.

The comments already describe the trap. Setting StateTaxTextBox.Text, or the county or city equivalent, raises its TextChanged handler whenever the value differs, and that goes through TotalPayments. So for a moment the total is right. Then the branch assignments that follow overwrite it without shipping and without a new balance. If the value doesn't differ, no event fires at all, and the handler's shipping-less total is the only result. Either way the visible state after a toggle is wrong.

The two obvious fixes are to add shipping inside every branch, or to stop the handlers writing the total at all. Adding shipping in each branch would copy the arithmetic into many places across three handlers, and it still wouldn't touch the balance. Ripping the branch assignments out is a bigger edit to code I'd rather not restructure blind. The smallest change that fixes things is to call TotalPayments once at the end of each handler's try block, after all the branches have run. That way the last write to the total and balance comes from the single routine that already gets them right. TotalPayments takes the tax rate from SaleTaxlabel. The handlers probably set that label in their branches, so I should confirm that before the final call it reflects the combined rate. Otherwise the recomputed tax could differ from what the branch just showed.

Edge cases. When a box is cleared, the call still has to happen so shipping comes back. Putting it after the if/else chain but inside the try covers both ticked and cleared paths. If a database read or a Convert throws, the catch runs and TotalPayments is skipped. That matches how the handlers already behave on failure. Empty or non-numeric shipping text would make TotalPayments throw inside the handler's try, so the catch would see it. I also need to reword the existing comments. They currently say only TotalPayments adds shipping and that the handlers overwrite the total, and after this change that is only true until the final call.

A test should tick and clear each tax box with a non-zero shipping charge. It should check that the total equals net plus tax plus shipping and that the balance is updated. It should also cover a case where the rate text is unchanged, so no TextChanged fires, and combinations of two and three boxes.